Several test classes each carry their own private copy of a helper that advances the engine a given number of frames at 1/30 of a second per step. The copies are identical. Tests should share one frame-stepping helper so its timing is defined in a single place and cannot drift between suites.

This test class has a private static Frames(n) that loops n times over Engine.Frame(1f / 30f). Another test class has a byte-for-byte copy of it. Both use it after spawning or holding an item and after starting attacks, and this class also uses it after swapping the runtimeAnimatorController and after disposing the player. The duplication is the whole problem. If someone changes the step size or adds per-frame work in one copy, the suites quietly stop agreeing on what a "frame" means.

The shared Game test helper already holds static utilities such as RunUntil, which advances frames until a condition holds. An internal static Frames there with the same body and the same 1/30 step is the natural home. Every local call becomes Game.Frames with the same counts, so behaviour does not change. I'm keeping Frames separate from RunUntil rather than expressing fixed counts through it, because these tests want an exact number of frames, not a condition. The cleanup test matters most here: it disposes the player, steps 10 frames, and then checks that the animator key has gone from states. Its timing has to stay the same. No new test is needed. The existing suites should simply pass unchanged.